The INI reader is reached through different namespaces in different files: some use KWorld.GetIniFile, others TalviVel.GetIniFile. The annotator warning in this panel should load Functions.ini through the same single reader the rest of the DraveRia UI uses, so there is one consistent way to read these settings.

This handler returns early on one condition, then builds a KWorld.GetIniFile on InitWindow.UiFolder + "\\Functions.ini". It reads the PanelForm WARNING and MESSAGEBOX_ANNOTATOR_UNAVAILABLE_WARNING entries and passes them to GetLanuageString, with "Warning" and "Annotator.exe is not available" as the fallbacks. Other files reach the same kind of reader through TalviVel or KWorld. The reader is being made available without a namespace prefix, apparently through using static DraveRia.Utility, which some files now add. So I am changing this call site to plain GetIniFile. I am not adding an alias or keeping the KWorld prefix, because then the old dependency would stay. The INI path, section, keys and fallbacks stay exactly as they are.

This file still needs a check that GetIniFile resolves, either through such a using or from inside DraveRia. I also need to confirm that no KWorld using remains that could make the name ambiguous. A test should pin down that the title and message are unchanged when entries exist and when they are missing.